In the ripple branch that places a splash on the wall between the hit spot and the caster, two locals, `ripple` and `room`, only copy `here` and `keeps`. They make the fallback harder to read. I want them gone, with the splash behaving exactly as it does now.

In the else branch, `ripple` is set to `here` and `room` is set to `keeps`, and neither is ever reassigned. They are used in only two places. One is the `SplashOnWall(here, ripple, room)` call, which runs when the caster-side wall search fails. The other is the `roofRoom ?? room` fallback, which runs when the search succeeds. Because the names suggest the values might change, a reader has to check that they don't. Passing `here` and `keeps` directly makes it plain that the failure path splashes at the hit point in the kept room.

I keep `roofAt` and `roofRoom` because they are real outputs passed by `ref`. Behaviour should not change. Whether the search fails or succeeds, the arguments are the same as before, including when `roofRoom` comes back null. Nearby components are getting the same inlining of redundant locals in the same pass. A test should check that both paths produce the same splash position and room as before.